The service registration on ExistingSmapDetailsViewModel still uses the old behaviour and scope pair, while the rest of the app is moving to one consolidated registration vocabulary. It should register like its sibling detail screens: a fresh instance per resolve, available in any scope.

Today ExistingSmapDetailsViewModel is registered as Separated within the ActiveSmap scope. Across the codebase, registrations are being rewritten onto a smaller set of values. AvailableSmapDetailViewModel, the audio, signature, sketch, select and separator brick view models, and DataRecordUploader all move to NewInstance with Every. DataRecordService keeps Singleton and moves to Every, and Migrator moves to NewInstance with Runtime. So I'll give this view model NewInstance with Every too. The intent stays the same as before: each navigation gets its own instance, so per-screen state is not shared between detail screens. I'm mapping to the existing pattern rather than inventing a special scope for this one class.

The class still derives from BaseViewModel<SmapNavigationObject>. The ViewModel.Base import can go, as it does in other files, but I still need to check that BaseViewModel resolves through the remaining usings. A test should confirm that resolving the view model twice gives two distinct instances. It should also confirm that resolution works outside an active-smap scope, since the old ActiveSmap restriction no longer applies.